The defect-type bookkeeping code maps a single-bit defect type to an array index with a logarithm call. Each of the three places writes a redundant double-then-int cast chain around the enum value, which reads oddly and clutters the code. The wanted outcome is a simpler conversion that behaves exactly as it does now.

Three methods compute an index from def_type with Math.Log((double)(int)def_type, 2.0) plus 0.001, truncated to int. The comments show that a flag such as 0x00001000 maps to 12 and 0x40000000 maps to 30. Each method then checks that idx is at least zero and below m_defect_type_num_total.Length: one reads a count and returns zero when out of range, and the other two ignore out-of-range indices. The explicit (double) cast adds nothing, because an int argument converts implicitly to double when passed to Math.Log. So I keep only the (int) cast, which is still needed to get the enum's underlying value.

I am not changing the approach, for example to bit scanning. That would change behaviour for values with more than one bit set, or for zero and negative values. Log of zero gives negative infinity, and its int conversion is not clearly in range, so I rely on the existing bounds check rather than reasoning about it here. A test should check that 1, 0x1000, 0x10000 and 0x40000000 still map to 0, 12, 16 and 30, and that out-of-range values still read as zero.